The package view in the office crashes with a null reference when it has no video button, for example a layout that leaves it unassigned. Refreshing the running or idle state should still work for such views, toggling the timer and open button normally.

The state refresh in this office package view branches on whether the package is running. In the running branch it shows `_timer`, starts the countdown from `_package.StartTime` and `_package.GetDuration()`, hides `_openButton` and shows `_videoButton`. In the idle branch it does the opposite and stops the countdown. Both branches dereference `_videoButton.gameObject` with no check. A view whose prefab or scene leaves the video button unassigned therefore throws as soon as it refreshes. That aborts the refresh, and anything after the call never runs.

The video button is optional, so I am treating it that way. I will guard each `SetActive` call on it with a null check in both branches. I am not failing loudly or requiring the reference, because leaving it out is a valid layout. `_timer` and `_openButton` stay unguarded, since every variant needs them. A test should refresh a view with no video button in both states and confirm there is no exception and the timer and open button still toggle correctly. It should also confirm the video button still shows and hides when it is present.